When saving or loading a course fails partway, the course file stays held open. That can happen when saving before the grid's cells are built, or when loading a file that ends early. A later save, load or delete of the same file then fails. Failures like these should always release the file.

In FlowGrid, Save creates a StreamWriter for filename + ".txt" and Load creates a StreamReader for the same kind of path. Both are plain locals. If an exception is thrown between opening the file and the point where it gets closed, nothing disposes the stream. That happens when Save walks cells that do not exist yet, or when Load hits a short file and ReadLine returns null, so Split throws. The handle then lingers until finalization, and the file stays locked. The fix is to declare both as using locals. The stream is then disposed on every exit path, thrown or normal, and neither method needs to be restructured. A try/finally would do the same thing with more noise.

The test in GameTests pins this down. It drives a save through "g return" right after the grid is created. It also loads a course file written with only the size line and one row of types. Afterwards it opens each file with FileShare.None, which throws if any handle is still open.